The step editor's step list is never set up: it gets no system settings and no parent window, and it never builds its columns. As a result, a step file can't be edited properly, and a step list made in the editor can't be saved and then reopened with the same steps. Loading should fill the grid from the file's steps.

Today, in the editor's setup, stepListPanelNormal gets StartDev, SubStepLevel and EnableEdit, and then InitStepManager runs. The panel is never told the system configuration or which window handles its sub steps, and nothing builds its grid columns, so the limit columns never exist for a step to be written into. When a step is loaded, the code passes step.ListStep (or an empty list) straight to SetStepLimit, so the panel never holds the list itself. I'll hand the panel _sysConfig and this window, then call InitListHead before InitStepManager.

On load, I'll store the list in the panel's StepList and pass that same list to SetStepLimit. That way the grid and the limits work from one list. The null case still falls back to an empty list. A test should save a mixed list (charge, rest, discharge, cycle, end) with a creator, reopen the file, and check that the step types, the limit values and the cycle fields come back unchanged.